When a column's auto-filter box closes, the grid always takes the keyboard focus back. That is wrong when the box closes because the user clicked into another control or window, since it steals the focus from where the user just put it. The grid should only get the focus back when the box still had it while closing.

Today the filter box's close handler, the code that clears fFilterBox and disposes the box, calls fGrid.Focus() whenever the grid exists, has a handle and is not disposed. It does not ask why the box closed. A box dismissed by Escape or by picking an item should hand the focus back to the grid. A box that closes because the user clicked elsewhere already lost the focus to that other control, and the grid must not take it back.

The box only knows this while it is closing, because after Dispose the focus state is gone. So in iGFilterBoxForm.OnFormClosing I record ContainsFocus or Form.ActiveForm == this before setting fClosing, and expose it read-only as HadFocusOnClosing. The close handler then adds that as the first condition before the existing grid checks.

Tests should pin down two cases. Closing the box from the keyboard refocuses the grid. Closing it by activating another form or control leaves the focus where the user put it.